The print-preview form loads its report file, UI_SPA_PUR_2030_1.rdlc, from a Report folder under the current working directory. If the program is started from another directory, the report fails to load. It should always be found beside the installed program, whatever the working directory is.

The form builds a data source from _printList and adds it to rptViewer. It then sets LocalReport.ReportPath to System.IO.Directory.GetCurrentDirectory() plus \Report\UI_SPA_PUR_2030_1.rdlc, which overrides the embedded resource set in InitializeComponent. The working directory depends on how the process was launched, for example a shortcut with a different "start in" folder, or a file dialog elsewhere that changes it. When it differs, the path points to the wrong place and the viewer cannot load the definition.

I'll build the path from Application.StartupPath instead, which is the executable's folder. The sibling print forms in this namespace that use GetCurrentDirectory need the same switch so they all behave alike. I'll also reword the comment to say the Report folder must sit under the program's folder.

Deployment probably already places Report beside the exe, but that still needs a check. A test should start the app with a working directory other than the exe folder and confirm the report renders.